The trash areas share one refill timer, and that breaks when two bins are emptied before it runs out. Only the first bin whose update notices the expired timer is refilled. The other bin can stay empty, even though the player already earned a refill. Every bin that is still empty when the shared timer runs out should refill at that moment. The building tests should also cover this case, along with the ward smoke being hidden again after its puff ends, so neither behaviour can quietly regress.

Today `TrashAreaScript.Update` checks whether `Time.time >= nextTime` and whether its own bin's amount is `<= 0`. If both hold, it sets `amounts[id]` back to `MAX_AMOUNT` and pushes `nextTime` to `float.MaxValue`. The comment above the check says so directly: the single shared timer refills the first empty bin whose Update sees it, and a second empty bin waits for its own timer.

There is only one `nextTime`, though, and the first refill has just pushed it to infinity. So the second bin is probably stranded until something re-arms the timer. I still need to confirm whether emptying a bin re-arms it, and when. Either way, the second bin does not refill together with the first, and a player who empties two floors quickly sees one bin come back and the other stay empty.

I could give each bin its own timer, since the old comment half-suggests that. That would change how long a second bin waits and would take more state. The smaller fix keeps the shared timer and only clears it once no bin is empty. Each bin refills itself when it sees an expired timer, and clearing moves behind `amounts.Exists(a => a <= 0)`. Any other empty bin whose Update runs later, in the same frame or the next one, still sees the expired timer and refills. The last bin to refill finds no empty entries and sets `nextTime` to `float.MaxValue`. Update order between areas then stops mattering.

One edge case remains: a bin emptied after the timer has expired but before every bin has refilled. It would refill straight away. That seems acceptable, but it is worth a check in the code that arms the timer. I should also confirm that `amounts` really is a list shared across areas, so `Exists` sees every bin, and update the comment to describe the new rule.

For the test, I rename the trash test to say that every empty bin refills. I pull the piece counting into a helper keyed by floor, and the four drags into another helper that drags each piece into its story's bin. After the first bin is eaten and the cheer counted, the test drags the camera to a neighbouring story. That is `floor + 1` when `floor < 3`, otherwise `floor - 1`. The test then empties that bin too, waits 20 seconds, and asserts that both stories are back to four pieces. The original assertions on sounds, camera height and cheers stay as they were. The key point to pin down is that the second floor refills on the same shared expiry rather than waiting for a new timer.

I am also adding one assertion to the ward test: after the wait, the ward's `smoke` renderer is disabled. This matches the scene change that gives the puff animation a Hide end action, so the smoke disappears once its frames play out instead of lingering visibly.